In the trick-loading code, the variable that holds the animation asset name to load from a downloaded bundle is called `sex`. That is misleading: it holds a file name like "XFemale.anim", not a gender. Rename it so readers understand what gets loaded.

When a trick bundle downloads, the code strips "tricks." from `packageName`. It then appends "Female.anim" or "Male.anim", depending on `isFemale`, and stores the result in a string named `sex`. That string goes to `bundle.LoadAsset` to get the `AnimationClip`, and the bundle is then unloaded with `Unload(false)`. The rider's sex only decides the suffix. The variable itself is the asset name, so the current name makes the `LoadAsset` call read as if it loads by gender. I'll rename it to `clipName`, which says what it is and what type it resolves to. This is a plain rename with no behaviour change. Both branches, the empty-string initialisation and the `LoadAsset` call all keep their logic.

The material-swapping code has the same naming problem: its loaded `AssetBundle` is called `myLoadedAsset`. I'll rename that to `myLoadedAssetBundle` for the same reason. I'm not adding a test, since no behaviour changes. A quick check that male and female tricks still load the right clip is enough.